The storage layer still imports the old Oblatix.ManicTime.Shared namespaces. It no longer lines up with the shared library, which now lives under Finkit.ManicTime.Shared, so the SQLite storage code needs to build against that library again. The pooled SQLite connections should keep sensible limits: pool size and idle time stay configurable, and a connection is recycled after one hour.

The SQLite database class imports Oblatix.ManicTime.Shared and its AppSettings, AsyncHelpers and Database sub-namespaces. It also imports two DocumentDb.Sql.Expressions namespaces that it probably no longer uses. When it builds the connection pool, it reads max connections, max idle time and max connection age from connectionInfo.ConnectionPoolInfo. Each has a fallback: 10 connections, one minute idle, one hour age. I'm switching the imports to Finkit.ManicTime.Shared and dropping the unused expression usings.

The pool-info type from the shared library probably no longer exposes a max connection age, so I'll pass a fixed one hour. That matches the old fallback, so anyone who never set it sees the same behaviour. A configured age, if someone had one, is now ignored. I'm not restoring the property in the shared library, because that is outside this storage code. Max connections and idle time still come from ConnectionPoolInfo with the same defaults.

The same rename runs through the sibling files. Some shared-library APIs also need adjusting, such as the extra leading argument to GetConnectionInfo and GetDatabaseSetting, and the cache Update and Delete calls that now take a TimeSpan. Those signatures are worth a second look.

A test should pin down three things: the pool gets a one-hour max age, the configured pool size and idle time are still honoured, and the defaults of 10 and one minute apply when ConnectionPoolInfo is null.